Save-state files (numbered slots, the "last" save used for the load-list preview, and the history file) are read back with no limit on what kinds of object they may contain. A file that holds something other than a save state still gets built into objects before the load notices it is wrong. Loading such a file, or a failed save, can also leave the file open. A save file should only ever produce save-state data, and anything else should be rejected before it is built. The file should always be released afterwards so the slot can be overwritten or deleted.

Every place that reads a save file opens a FileStream, hands it to a plain BinaryFormatter, and casts the result: GetSaveSlotData for slot info and thumbnails, the state loader that reads SaveStateMaster and then the CPU, SPC700, PPU and DSP states in sequence, the .szhistory reader that yields a MemoryStateHistory, and the .szst-last preview in ZSNESUIInterface. The formatter will build whatever types the stream names. The cast to SaveStateMaster or MemoryStateHistory only happens afterwards. By then a foreign object has already been built, and any deserialization callbacks on it have already run. Each of these readers also calls Close by hand after Deserialize, so a throw leaves the stream open.

The cause is that nothing checks types at bind time. I want one allow-list shared by all four readers. It covers SaveStateMaster, SaveState65816, SaveStateSPC700, PPUParams, the DSPAudio SaveStateData, VoiceState and VoiceModState, plus the history types: MemoryStateHistory, MemoryStateGroup, SNESMemoryState and the two List types that hold them. I will write it as a nested SerializationBinder on MasterExecutor. It matches the incoming typeName against each allowed type's FullName and throws a SerializationException for anything else. It is public so ZSNESUIInterface can set it on its own formatter.

I considered moving to another serializer, but that would make every existing save unreadable. A type check after Deserialize is too late, because the object already exists. A binder keeps the file format as it is and rejects the type before any instance is made. I ignore assemblyName on purpose so that saves written by another build still bind. The risk is that some field type of the save classes is missing from the list. Primitive arrays probably never reach the binder, but nested structs or other collections inside these classes would. I also still need to confirm that the generic List names match FullName as the formatter reports them, since those include assembly-qualified type arguments. A round trip of a real save and a real history file will show whether anything is missing.

For cleanup, the readers switch to using declarations, so the stream is disposed even when the binder throws. The existing Close calls become harmless second closes. SaveState writes, so a using does not fit its current shape as easily. There I move the FileStream declaration outside the try and close it in the catch. That way a failed serialize does not leave the slot file locked.

GetSaveSlotData will now throw on a bad file before any foreign object is built from it. The overlay already skips an unreadable slot, so this should fit its current behaviour. The load path and the preview should behave the same way: fail, and release the file.

The test should write a serializable decoy whose OnDeserialized hook increments a static counter, and put it into a numbered slot, a .szst-last file and a .szhistory file. It then drives slot info, slot load (F4), GetLoadImage, and loading a game that picks up the history. After each step it should reopen the file to prove it was released. Along the way it asserts that GetSaveSlotData throws and GetLoadImage returns null, and at the end that the counter is still zero.